The right-click and toolbar commands on the CMake project node no longer line up with the project class. The node still calls older project members for configure, build, debug, stop, virtual folders, settings, folder opening, code-model reload, Properties and the Startup Target drop-down. These members have been renamed or reshaped elsewhere, so the node is broken. Each command should again do what its label says, and its enabled state should follow the project's build status. Clean configure should only be offered after a failed build. Debugging should only be allowed when the project is idle.

Right now the node's command handler sends every CommandId through the `Project` property, using an older surface. It calls RunConfigure(bool), StartBuild(rebuild, null), PerformVSBuild(...) for debugging, Backend.EditSettings, SelectItem(FilePath, bool), OpenFolder(id), a parameterless ReloadCodeModel() and a cast to ProjectBase for ShowProperties. Enablement is read from Project.Builder.State. The rest of the codebase has moved on. Obscure helpers got real names (IsHeaderFile, IsSourceFile, FolderType.Folder/Explicit), and the auto-reload base now checks Status.State instead of ExecutionMode2.CurrentState. This node was left pointing at names that no longer match, so it has to be retargeted.

My plan is to route every call through `project`, which is probably the node's typed reference to the project, and use the project's current entry points. Configure and CleanConfigure become ReloadCodeModel(false) and ReloadCodeModel(true). The ReloadCodeModel command also becomes ReloadCodeModel(false), so Configure and ReloadCodeModel end up doing the same thing, and I accept that. Build and Rebuild become a single RaiseEvent call that picks ProjectEvent.Rebuild or ProjectEvent.Build from the id. EditSettings and the Properties action both go to ConfigureInternal(null, …), with the flag true for settings and false for properties. That drops the cast in the Properties branch. OpenFolder now takes a bool, so I pass `id == CommandId.OpenBuildFolder` to get the build folder and the source folder otherwise.

Debugging is the step I am least sure of. The old path ran a VS build with Build type before starting the debugger. I'll call LaunchTarget(project.SelectedConfiguration, false, false, null, -1). I still need to check what those two flags and the trailing -1 mean, and whether LaunchTarget builds first or expects an up-to-date build. If it doesn't build, F5 from the node would start on stale output, which is a behavior change worth knowing about before I commit to it.

Adding a virtual folder keeps its order. It appends a VirtualProjectItemFolder named "New Virtual Folder", asks for a configuration file update, refreshes the tree, then selects "vfolder://New Virtual Folder". Selection now goes through FileLoader with a SourcedPath. FileLoader may not exist in every state, so I'll use a null-conditional call. The folder still gets added when there's no loader; only the selection step is skipped. The Startup Target drop-down keeps calling GetStartupTargetCommands(null), which now lives on ProjectBase. It lists one entry per executable target and marks the current startup target.

The enablement rules stay exactly as they are and only switch their source to project.Status.State. Configure, Build and Rebuild are enabled when the state is not Busy. CleanConfigure is enabled only when the state is Failed. StopBuild is enabled only when Busy. DebugProject needs Idle, which is stricter than not-Busy. AddVirtualFolder, EditSettings and the folder-open commands remain unconditional. Reading state from the same Status the auto-reload timer uses keeps the node and the timer consistent.

A test should do three things. First, drive each CommandId and check which call it reaches, in particular that Rebuild raises the Rebuild event and Build raises Build, and that OpenBuildFolder versus OpenSourceFolder passes true versus false. Second, check that Properties and EditSettings reach ConfigureInternal with different flags. Third, step the status through Idle, Busy and Failed and check that CanHandle gives the expected enablement for CleanConfigure, StopBuild and DebugProject. One more case should add a virtual folder with no file loader and confirm nothing throws.